ManagedAutoScan is meant to let .NET code use the C++ AutoScanLib, but today it cannot scan anything. No native scanner is created, no scan is exposed, callers cannot subscribe to AutoScanDone, and nothing frees native memory. I want the wrapper to run pixel-level, object and sub-image scans, scans by path or by name, and a plain Scan over several training files. Results should come back as ManagedRegion objects in regions, with TotalRegions set, and native errors should surface as exceptions. The class should also be disposable so that the native scanner is released deterministically.

Right now ManagedAutoScan only holds state. It has fields for the feedback object, the unmanaged scanner and the done handler, plus the ROI limits, and its constructor just resets TotalRegions, regions and GetRegHoles. The two IntPtr fields are never assigned. The Public Events region is empty, and there are no methods at all, so the class advertises a wrapper it does not provide.

The missing piece is the bridge to native code. The constructor has to build a Feedback that knows this object, then build a CUnmanagedAutoScan around that feedback. The feedback probably raises AutoScanDone from native code, which is why the handler field has to become internal instead of private. A public AutoScanDone event with add and remove accessors over that field gives users the subscription they expect. Because the constructor allocates native memory, the class should implement IDisposable, and Dispose should release the scanner and delete both objects.

For the settings I fill the native tag structs by byte offset through unsafe pointers. The native type declarations carry only sizes in the MSVC 32-bit layout and describe their members by offset, so field-by-field marshalled structs would not match how the module is already reached. Strings go in as std::string built from HGlobal ANSI copies and are destroyed after the call. Results arrive in a native list. I walk its nodes from the head pointer, read each item's fields at their offsets, walk the outline's point list, call CalcBoundaries on each region and rebuild regions. All five list-returning scans share one helper, which always destroys the native list and throws with the native message when the scan fails. ScanByPath and ScanByName differ only in which entry point they call, so they share a private method.

Several edge cases need care. ScanPixelLevel stores lMaxROISize and lMaxROICount for the later ScanObject and ScanSubImage calls. When both limits are zero it calls the overload without coordinate buffers. The raw int buffers are allocated only when lMaxROICount is above zero, so ix2, iy2 and ic2 come back null otherwise. Holes are requested when either setting.bGetHoles or GetRegHoles is true. Scan over several training files is different from the rest: it leaves regions untouched, reports its count only through AutoScanDone, and still has to free every marshalled string before it throws on failure.

Other parts have to change with this class. The module needs its entry points and helpers for strings, lists, raw buffers and nodes. The std and native struct declarations must have the right sizes, and there has to be something to link against for testing. A small console program that scans an image with holes and prints each region is a useful way to exercise the wrapper end to end.

Tests should use tiny generated PGM images. A pixel-level scan with holes should return the regions in order, each followed by its holes, with RegionNum, InteriorFlag, RegionBelongTo, Size and outline points as expected. The tests should check TotalRegions, the count passed to AutoScanDone, dProbability, the bounding points, and that ix2 is null when no limits are set. Toggling GetRegHoles with bGetHoles off should add or drop the hole. Setting the limits should leave regions out and fill the centre arrays. The tests should also cover ScanObject, ScanSubImage, the path and name scans, and that a failed scan throws.